The discounted-price calculation carries a leftover explicit cast to decimal on the divisor, the same kind of redundant conversion that clutters the invoice-tax, receipt and loyalty code. The code should read cleanly while every computed discounted price stays exactly the same.

For each item, the discounted price picks a discount by demarqueid. Values up to 1 use remise, 2 through 5 use remise2 to remise5, and anything else uses 0. The code takes ancienprix times one minus that discount over (decimal)100, rounds to 3 places, then passes the result to ArrondirMillimes with valeurarrondisolde. The cast on 100 only matters if the chosen discount is not already a decimal. The remise fields are probably decimal now, as the matching cleanups elsewhere suggest, so the ternary's type is decimal and dividing by a plain 100 stays a decimal division. I still need to check that all five remise properties really are decimal. If any of them is an integer type, dropping the cast would turn this into integer division, and a discount like 15 would silently become 0.

Removing only the cast leaves the rounding and millime logic alone. A test should fix one ancienprix and check prixttcapresremise for each demarqueid from 1 to 5 with a fractional result, such as a 15 percent discount. It should also check a demarqueid above 5, which gives no discount, and confirm the values match the results from before the change.